The mobile app has no working startup: the host class exposes a static app and service provider, but nothing ever builds them. Because of that, nothing that asks the container for a service can get one, including the toaster, media reader, notification manager, status bar changer, permissions manager and remote config. The Be Vietnam fonts, custom Android renderers, underline effect and third-party libraries (community toolkit, popups, image loading, cards view) are also never set up. The app should start on Android with all of these available. The class also carries imports for namespaces that no longer exist, and these need to go so it compiles.

The class in `Lorvevo.Mobile` has a static `App` property with a private setter and a `Services` property that just forwards to `App.Services`. It also has a static `ConfigureHandlers` method. Nothing in the class ever assigns `App`, so `Services` dereferences null. Code elsewhere resolves platform services through a `Services` provider, for example `GetService<IMediaReader>()` in the App partial and `GetService<IToaster>()` in `AccountCreatedViewModel`. That provider is probably backed by this host, so those calls cannot succeed until something builds it.

I'll add a `CreateMauiApp` factory that the Android application class can call. It creates the builder and registers `Lorvevo.App` as the root. It chains the community toolkit, Mopups, FFImageLoading and the cards view. It registers the six Be Vietnam font weights under aliases that match their file names, so any XAML that refers to "BeVietnam-Medium" and the others resolves. I then build the app, store it in `App` and return the same instance. Storing it there is what makes the static `Services` shortcut valid for the rest of the process.

The custom controls still rely on Xamarin-style renderers: the video player, the transfers, gallery and album list views, the thin progress bar, the borderless entry, and a custom renderer for the stock `Switch`. Porting each of these to a proper MAUI handler is the cleaner long-term route, but it is a large rewrite. Registering them with `AddCompatibilityRenderer` keeps their behaviour unchanged. The underline effect is mapped the same way, from the shared `Lorvevo.Effects.UnderlineEffect` to its Droid counterpart. Platform services are registered as singletons, because each of them wraps Android state that should exist only once. I call `ConfigureHandlers` before `Build`, since handler mapper changes are expected to be in place before any view is created. I should still check what that method touches.

This file then needs `Lorvevo.Services`, `Lorvevo.Maui.Droid.Services` and `Lorvevo.Maui.Droid.Renderer` imported. At the same time I'm dropping imports it no longer uses: AppSettings, Mobile.Utils, Sync.Models, Utilities, and the Transactional and NonTransactional view and view-model namespaces. Several of those namespaces are being removed across the project, so leaving the imports would break compilation. Other files are getting the same import cleanup. The Android `MauiApplication` subclass also needs a look, to make sure it returns this factory's result.

One edge case is the early phase of startup. Anything that touches `Services` before `CreateMauiApp` has run, such as a static initializer or a broadcast receiver woken before the application class, would still hit a null. Those entry points are worth checking. Another is the `Switch` renderer registration: it applies to every switch in the app, not only custom ones, and I think that matches what the old renderer intended. Finally, `App` must only be assigned once. If the factory were called again it would replace the provider, and consumers would hold two different singleton instances.

A test should build the app and assert that `Services` is non-null. It should resolve each of `IToaster`, `IMediaReader`, `INotificationManager`, `IStatusBarChanger`, `IPermissionsManager` and `IRemoteConfigService`, check that each returns the Droid implementation, and check that the same instance comes back on a second resolve. A smoke check on device should confirm that the custom fonts render and that the custom list views and entry still show their renderer behaviour.